Opening the inspector group from the Inspector NCMR form does nothing for valid groups. The lookup compares the form's group code against the table's Code column rather than the group-code column, so the group is never found. Also, the form COM object leaks after each event.

The handler cancels the bubble event and then runs a simple query on [@DORBEFEN_OING] to resolve the form's header.U_InsGrpCode to a row Code. The where clause currently filters on Code=@Code. The parameter is described as the U_InsGrpCode column, though, and the value is a group code, not a row key. When the two differ, the query returns empty and nothing opens. The fix is to filter on U_InsGrpCode=@Code and still select Code. I keep the parameter name so the rest of the call is unchanged. If the group code has no matching row, the result is still empty and nothing opens, as the comment says. If several rows share the group code, the first Code probably wins, which is worth checking.

Separately, the form object is obtained and frozen, then unfrozen in finally, but it is never released. I release it with Memory.ReleaseComObject after the freeze block so every path that leaves that block without throwing frees it. I need to confirm nothing later in the method still uses form. A test should check that a group whose Code differs from its U_InsGrpCode is found and opened.